The cycle wizard's view mode does not behave consistently. The Filtro and Supervisor search buttons check AccionPrincipal against one mode member, while the rest of the wizard and SignerGroupsForm use another. Opening a cycle just to look at it should leave every lookup inert.

Right now ButtonEditFiltro_ButtonPressed and ButtonEditSupervisor_ButtonPressed skip GetHelp only when AccionPrincipal equals AccionesCiclo.Visualizar. The rest of the wizard is being aligned on a smaller set of AccionesCiclo members: Visualizacion for view mode, Modificar for editing, Nuevo for new cycles, and Ver and Editar for SignerGroupsForm. Visualizacion now drives several things: locking controls after the existing cycle loads, disabling the book button, the wording of the INICIO and FIN refusal, and ignoring the SignerGroupsForm result. If these two buttons keep checking Visualizar, the same mode gets tested two different ways. A cycle opened with Visualizacion would then still open the filter and supervisor help. I'll switch both checks to Visualizacion rather than accept either member, so the form has a single definition of view mode.

The "in view mode" comments stay true. Whether Visualizar still exists in the enum, or is used anywhere else, still needs a look. A test should open the wizard with AccionPrincipal = Visualizacion and confirm that pressing either button never reaches GetHelp. In Modificar and new-cycle modes, the buttons should still call GetHelp with 1 and 2.